When the search step box is emptied or holds a partly typed value, the rank grid throws while it repaints, because the box text is converted to a number on every formatting call. The grids should keep painting without errors while the user edits the step.

Right now dgvRank's CellFormatting handler assigns tstbxSearchStep.Text straight to a Short. That implicit conversion throws on an empty string or on text that is not numeric. The comment above it even says the box must always hold a number. Further down there is a loop over dgvRank.Rows that counts rows whose column 2 value is >= CInt of the same text, and it fails the same way. Formatting runs on every repaint, so clearing the box to type a new step is enough to raise an exception out of painting.

I'll switch both reads to Val. It returns 0 for empty text and reads the leading digits of partial input, so it never throws. TryParse with a fallback would also work, but it's more code for the same result in two places. With an empty box the step is 0, so every non-null value at or above 0 is highlighted and counted, which is harmless while the user types. The test should empty tstbxSearchStep and then repaint dgvRank and dgvGroupPair, asserting no exceptions come out of painting. Probably the easiest way is to collect Application.ThreadException during Refresh, in a shared test helper.